The ADA counts type currently lives in the PlayDesignerData namespace, apart from the other shared data structures in PlayDesigner.Data_Structures. It should be referenced from PlayDesigner.Data_Structures everywhere. That keeps the data types in one place, and every caller keeps compiling against the type's new home.

Right now this UI class declares its site-plan ADA counts field, _SP_ADA_Counts, as PlayDesignerData.ADACountsType and initialises it with a new instance of that type. Other code refers to the same type through the old namespace too. That includes the PDF site-plan builders, the counts-saving code, the alias in the drawing file, and the per-tab count helpers such as GetDesignTabCounts. Once the type is declared under PlayDesigner.Data_Structures, every fully qualified PlayDesignerData.ADACountsType reference stops resolving. So each one has to be re-qualified.

In this file I re-qualify the field declaration and its initialiser with the full name, which keeps the field's behaviour unchanged. I use the full name rather than a using directive because the field is already written fully qualified. Elsewhere I swap using PlayDesignerData for PlayDesigner.Data_Structures where that is enough. KCDFileData in PlayDesignerData needs a using for the new namespace. Any remaining references still need a search. A clean build is the main check, plus confirming that saved ADA_Counts still serialise with the same fields.